Other code refers to enum members that these two enums lack: DeviceSuccess, Presets and CompressedComponent in the type enum, and Completed, Failed, CompletedWithWarning and DisconnectedWithWarning in the status enum. The project cannot build until they exist, and every existing value must stay unchanged.

The first enum currently ends at CompressedDatabase = 0x06. The second runs through DeviceSkipped = 0x07 and jumps to Failure = 0xFF. Code elsewhere uses member names that neither enum declares, so those references do not compile. I only need to declare the names. Nothing tells me what numbers the protocol really uses for them, so I give each one the next free value after the existing members. The type enum gets 0x7 to 0x9, and the status enum gets 0x8 to 0xB. That stays clear of the 0xFF Failure sentinel. I mark the numbers as unconfirmed so nobody mistakes them for protocol bytes.

Two points need care. First, Failed now sits beside Failure, and Presets beside Preset. Callers should be checked to see which one they mean, because a wrong pick compiles silently. Second, if any of these values are sent to or parsed from a device, the guessed numbers could be wrong on the wire. The serialization paths still need a look. A test should check that the existing values keep their numbers and that every member is distinct.